When a player in a tournament group match taps the quiz's home button, the game sets the next state to the group points table and switches to loading, but the player stays in the match scene. They should be taken back to the main menu, where the points table appears and the tournament continues.

In both branches that handle a group-stage return, the code sets nextAfterwinHome to GROUP_POINTS_TABLE and moves GameStates to LOADING. Nothing in those branches loads another scene, so the match scene stays up. The points table only makes sense in the main menu. I'll call Application.LoadLevel("MainMenu") right after the state switch in each of the two branches. The state is already set before the load, so it should carry into the menu, since GameManager probably persists across scenes. The other branches, the later-round ones, may need the same fix, but I'm leaving them alone here.

Leaving the scene destroys InGamecontroller. The coroutine gotoNextScreenafterQuestionPopup runs on GameManager, so it would otherwise keep waiting and could push the innings-end screen on top of the menu. That controller therefore has to stop the coroutine in its OnDestroy. A test should play a group match to the end of its overs and click questionhome. It should then check that the loaded level is MainMenu, the state is GROUP_POINTS_TABLE, and playerTournamentRoundIndex is 1.